When a sale is settled, the confirmation box with the bill number shows the same warning icon as real errors. Quick deductions have the same problem. Success messages should look like information so that cashiers can tell them apart from failures at a glance.

Right now the form's Msg helper always calls MetroMessageBox.Show with MessageBoxIcon.Exclamation. So the "结算成功，单号:" notice after checkout looks just like the exception messages caught in the same method. The quick-deduction form has its own copy of Msg that behaves the same way, and it shows "扣费成功，余额:" with a warning icon too. I could add a separate success helper. A simpler option is an optional icon parameter on Msg that defaults to Exclamation. That way every existing error and validation call keeps its current look without being edited, and only the two success calls pass MessageBoxIcon.Asterisk.

Both forms need the same edit, because each defines its own Msg. Other success-style Msg calls in these forms probably deserve a look too. The title "提示" and the single OK button stay the same. To test, settle a sale and run a deduction: both should show the information icon. Trigger a caught exception and it should still show the exclamation icon.